The chart viewport code casts the result of Chart.arraySlice to double[] every time it cuts out the visible range of timestamps or data series. The casts appear all over the per-graph update code, for graph 1 and graphs 2 to 4, in several files. They add noise and obscure the actual types involved. The casts should go everywhere. The charts must still draw the same visible window, with x and y arrays of equal length.

Each graph's viewport update finds startIndex and endIndex with Chart.bSearch2. It computes noOfPoints as endIndex - startIndex + 1 and slices the matching timestamp array into noOfSecondsOffsets or viewPortTimeStamps. In this file those arrays are timeStamps and timeStampsGraph2 through timeStampsGraph4. The dataSeries for that graph is then filled over the same index range. Every slice is wrapped in an explicit (double[]) cast. I expect arraySlice to hand back a double[] when given a double[], which would make the cast a no-op, but I still need to confirm that in the charting library we reference. The same pattern repeats in the other chart files, including the per-series slices of dataSeriesAGraph1 and the rest. I am removing the cast at every call site rather than only here, so the codebase stays consistent.

I am not adding a wrapper helper. The direct call is already clear once the cast is gone, and a helper would just be another layer across dozens of call sites. The main risk is a call site whose argument isn't a double[], or an overload that returns a looser type. There, dropping the cast stops compiling instead of failing at runtime, so a full build checks every site. Runtime behaviour should not change: the same start index and count go in and the same slice comes out. A test should confirm that, for a given viewport, the sliced timestamps and each sliced series have length noOfPoints and start at startIndex. The x and y arrays passed to the layers must stay equal in length.